The Forms mark controllers no longer build. They call shared drawing, point-conversion and orientation helpers, and a point comparer, by names the controller base code does not define. Some of these helpers also exist only under other names. The rectangle preview also draws its outline and fill in the mark's own colour, not the preview colour the other previews use, so a rectangle being dragged is hard to tell from a finished mark. The controllers should compile against the shared helpers, all previews should share one colour, and new marks on rotated or flipped pages should come out upright.

Today the rectangle preview routines build their Pen and SolidBrush from MarkColor. Other previews, like the curve preview, are being moved to PreviewColor. The rectangle should match so every drag shows the same preview colour. Corner hit-testing converts the points to screen coordinates and sorts them with ImGearPointComparer so the index tests mean the same corner in every orientation. The related code elsewhere sorts with NameComparer, so I want one comparer throughout. I still need to check that NameComparer gives the fixed order those index tests expect, or hits will land on the wrong handles once a page is rotated.

The larger problem is naming. The controllers reach for GetArrayOfPoints, a rectangle-drawing entry point, an orientation correction and an upright-orientation lookup. The base only has CreatePoints, InternalDrawRectangle, InternalFlipCorrection and GetCombinedOrientation. I could rename every call site, but those live in several controllers I'm not otherwise touching. A thin set of internal static forwarders keeps the real logic in one place. GetArrayOfPoints forwards to CreatePoints, and the drawing entry point, oddly named J, forwards to InternalDrawRectangle. OrientationCorrection feeds GetCombinedOrientation into InternalFlipCorrection, giving the non-flipped equivalent of the combined page, display and image orientation.

The upright lookup, named M for reasons that are unclear, walks every value of ImGearOrientationModes. It returns the first mode that, combined with the page orientation through ImGearOrientation.Combine, yields TOP_LEFT. If no mode does, it falls back to TOP_LEFT. Since the loop returns the first match, the enum's order decides ties, and that deserves a look. The other files need matching work. The namespace import ImageGear.Art becomes ImageGear.ART. The controller base gets forwarders for its point and colour helpers, and UpdateResizeProjection becomes FinalizeBounds, so any overrides must be renamed with it. The freehand controller switches to ConvertLogicalToScreen and IsTemplateClosed.

Tests should first confirm the project builds. Then, for every page orientation, combining the page with the mode from the upright lookup should give TOP_LEFT. A rectangle preview should paint in PreviewColor, not MarkColor. Corner hit-testing on rotated and flipped pages should pick the same logical corner as on an upright page.